When a sheet has more than ten labels, the Excel export puts in far too many extra rows. The labels leave blank gaps, and the total and truck rows land well below where they belong. The template's ten label rows should be filled first, and each further label should add exactly one row.

Right now the loop writes each label, advances RowNum, and then inserts a row for every label once intCount exceeds 10, counting each insert in InsertRows. That means even the first ten labels, which already have rows 14–23 in the template, trigger inserts. The inserted rows push the unused template rows down and leave blanks. The old comment puts the total at row 36 and the truck at row 47 for 12 labels. Only the overflow needs new rows, so I limit the insert to i >= 9, which is from the tenth label on. I also require i < intCount - 1 so that nothing is inserted after the last label.

With 10 labels nothing is inserted, as before. With 11 labels there is one insert. With 12 there are two, so the total moves to row 26 and the truck to row 37. The code that places the total and truck rows from InsertRows probably needs no change, but it needs a look. A test should export 10, 11 and 12 labels and check that the labels are contiguous and where the total and truck rows land.